In the preset editor, the "require ticker" toggle has no effect on the saved query. Turning it on or off changes only the view model, and loading a preset never restores it from the query. Editing that toggle, or the single-symbol and text-search fields, also fails to mark the preset as having unsaved changes. The toggle should filter stories like its siblings, survive a save and reload, and flag the preset dirty.

At the moment RequireTicker is a plain SetProperty, and its doc comment says outright that it does not write into Query. SingleSymbolOnly and TextSearch already do: each one, when not loading, makes sure Query.Story exists, copies the value into it and calls NotifyQueryChanged. None of them set IsDirty, though, so changes made through these setters probably never light up the unsaved state. The load path assigns SingleSymbolOnly and TextSearch from query.Story before it assigns Query, but it never touches RequireTicker. A loaded preset therefore shows a stale checkbox. I'll make RequireTicker follow the same pattern as the other two, mapping it to NewsFeedStoryFilter.AtLeastOneSymbol. I'll also set IsDirty in all three setters and restore RequireTicker during load from query.Story?.AtLeastOneSymbol, falling back to false. The doc comment then needs to say that it writes into Query.

There are a few edge cases. When SetProperty sees an unchanged value, the setter must return early so it neither notifies nor marks the preset dirty. While _isLoading is set, the setter must not write into Query or set IsDirty, because Query is replaced right after. A null Story has to be created on demand. Tests should check that toggling writes AtLeastOneSymbol and sets IsDirty, that loading restores the checkbox without marking the preset dirty, and that a missing Story loads as false.